When a report page fails to load in the WPF report viewer, the busy indicator keeps spinning after the error is reported, so the viewer looks stuck. Also, resizing or revisiting an already loaded page triggers a redundant reload. Errors should clear the waiting state, and loaded pages should not reload.

In two nested asynchronous callbacks, when an exception comes back the code calls HandleError and returns right away. It never tells the viewer to stop waiting, even though a waiting state is probably started before these requests. So after a failure the wait indicator stays up forever. I'll call StopWaiting on the IReportViewer service obtained through ViewManager.GetService right before HandleError in both error branches. I'm not putting it inside HandleError, because HandleError probably has other callers that don't start a wait. I still need to check whether StopWaiting is safe to call when no wait is active.

Separately, the code that hooks a SizeChanged handler on Document.Pages[pageNumber] always calls LoadPage. A page that is already loaded gets fetched again. I'll guard that call with the page's IsLoaded flag, and the handler still gets attached either way. Tests should check two things: a forced load failure ends the waiting state, and navigating to a loaded page doesn't call LoadPage again.